There is no direct way to build a boundary-condition tree node from a condition. Callers need to create a node for the whole condition, or for one vector component or property of it, and get it back with its label, icon and cells already filled in.

Today the node keeps the condition in `subject`, the component in `nodeComponent` and the property in `property`. `CreateNode(vectorDir, subNodeType)` builds the label, icon and cells from them. Nothing ties these steps together, so a caller has to set the fields and then call `CreateNode` in the right order. `CreateNode` reads `this.Subject` and the value settings, so the fields must be assigned before it runs. I will add a constructor that takes the condition, with `vectorDir` defaulting to `BcNodeComponent.NotApplicable` and `subNodeType` defaulting to `BcProperty.Value`. It assigns the three fields first and then calls `CreateNode`. The common whole-condition case stays a one-argument call, and the node is complete as soon as it exists.

Alongside this, the link-label code in `CreateNode` reads the minimal format string through the instance rather than as a static on `BoundaryConditionNode`. The declaration of `minimalLinkLabelFormatString` probably has to change to match, and that still needs a look. A test should check that the fields hold the arguments, that the defaults apply, and that the minimal link label is used only when minimal mode is on when the node is created.